Grid access code across the forms is cluttered with repeated explicit casts to GridView and ColumnView, plus redundant "as DataRow" conversions, on every row lookup. This makes simple loops like item renumbering hard to read. The grid views should be used directly through their typed properties, with behaviour left exactly as it is today.

In RenumberItems, every access to the grid goes through ((GridView)this.MainGrid.innerGridView), for the empty check, both loop bounds and each GetDataRow call. The other forms have the same pattern: ColumnView casts around MainView for MoveLast and FocusedRowHandle, GridView casts in the CustomDrawCell handlers, and an "as DataRow" on GetDataRow. The casts are only needed if the properties return a base type. So the real work is probably to have innerGridView, MainView and GridView expose GridView directly. That has to be checked in the grid wrapper classes, which will also change. After that I drop the casts at every call site. Changing the properties once is better than adding local helper casts at each site.

The logic must not change. RenumberItems still returns early when RowCount is at most zero. It still builds the ID-to-position map in view order, where a duplicate ID would make Add throw, and then writes the positions back. A quick check should confirm that positions still come out as 1..N in view order and that cell colouring stays the same.